The scan-out form's test covers a refused first scan followed by a valid one, but not a waybill that was matched to a courier today and is still pending. In that case the match record carries only the courier number and name, and the client and goods details live on the waybill itself. We need the test to show that such a waybill is accepted like any other. After a refused scan, both it and the existing waybill should each appear once in the grid, and saving should write exactly one scan-out line for each. Without this, a regression in same-day pending matches would go unnoticed.

Right now the test types 999999999 into txtWC and queues an OK answer for the refusal dialog. It then scans P100001 and expects a single grid row at index 0 with TPL_WORKCODE JD0001 and CILIEN_NAME 星光贸易. After saving, it checks that MisTplScanoutlist holds one line for WORK_ID 10001 and that one master row backs it. Everything depends on seeded data, and nothing covers a match written the same day.

I want to seed a second waybill in MisWorkcodeinfo (WORK_ID 3201, WORKCODE 032100001, client 甲公司, DSTATE '0'). I'll pair it with a MisTplWorkcode row whose WRITE_TIME is DateTime.Now, DSTATE '0', TPL_VALUE 0 and courier number SF3201. That match row carries no client or goods fields, so whatever the form shows for it has to come from the waybill. Setting WRITE_TIME to now is deliberate. The form probably filters or treats matches by date, and "today" is the exact case I want pinned. I seed directly with Server.Database.Execute, as the rest of the test already relies on the database, rather than driving another form to create the match.

After the refused scan, I'll scan 032100001 and then P100001 in a loop. I'll assert two grid rows and find the P100001 row by its WORKCODE instead of assuming index 0, because row order may not follow scan order. The JD0001 and 星光贸易 checks then run against that row. Only one dialog answer is queued before the scans, so if either valid scan raised an unexpected prompt, the test would probably stall or fail there. That is a useful side check. The save check gains one assertion: exactly one MisTplScanoutlist line for WORK_ID 3201. This catches both a dropped scan and a duplicated one.

The Enumerable.Range(...).Single call needs System.Linq available in the test file, which I still have to confirm. The other assertions stay as they are. No production code is expected to change here. If the new assertions fail, that points to a real defect in how the form handles same-day pending matches, and I would look into it separately.